When a queued file is deleted, locked or unreadable by the time Verify runs, the hashing worker fails. The completion handler then goes on as if a digest existed. A failed run should stop the way Abort stops it, leave the file in the queue, and show a warning that names the problem.

The RunWorkerCompleted handler here returns early only when e.Cancelled is set. Otherwise it goes straight on to build the hash string from e.Result. If the worker threw, for example because the file vanished between queuing and hashing, reading e.Result throws again, and the run is left half-finished. The Verify button stays disabled and the ControlBox stays hidden. The fix is to check e.Error right after the cancel check and hand it to a small helper. Rather than writing separate cleanup, the helper reuses the Abort path (Button3_Click_1), because Abort already restores the buttons and leaves the file queued. After that it shows e.Error.Message in the usual centered xDialog warning box captioned "Warning!". The exception message probably names the file.

The other handler needs the same guard so that both workers behave alike. Tests should queue a file, delete it, click Verify for both SHA-1 and SHA-256, and check four things: exactly one "Warning!" box opens, the row for gone.iso remains in listView1, button4 is enabled again, and ControlBox is restored.